When the rune choose panel opens, the name, description and cost texts are blank until the player moves off the first rune. The first rune is selected first, but its text is never written. The panel should show the first rune's name, description and cost as soon as it appears.

At the moment the scene builder creates the RuneName, RuneIns and RuneConsume text objects through Kit.Text with no content, and only then declares the runes table. The comment I am adding says the picker selects the first rune first without writing its texts. So the labels stay empty until another rune is chosen, and the player sees nothing describing the starting selection. I would rather not touch the picker component here. Its selection logic probably lives elsewhere, and that still needs a look. The simpler fix is to seed the three labels from runes[0]. To make that possible I move the text creation below the table. The name takes Item2, the description Item3, and the cost "X" followed by Item4, so the first entry gives 生命, 获得一颗心 and X3.

This assumes Kit.Text accepts an optional third string argument for initial content. I need to confirm that, or add it. I should also check that "X" plus the count matches how the picker formats the cost for other runes, so the first rune doesn't look different from the rest. A test should build the scene and assert that all three texts equal the first rune's values before any input.